The Octo enemy script is hard to read and maintain because its local variables and one field have meaningless or misleading names. Examples are `hh`, `lk`, `llll`, `laa`, `johan`, `doom`, runs like `octainnnnnnnn` and `itstimedaddy`, and a `c_charge` field that actually holds the `o_laser` clip. Some locals are fetched and never used, and the particle setup reads the same module over and over under different names. I want the code renamed and tidied so it states its intent, with exactly the same in-game behaviour. The scene-building comment that refers to these names should match as well.

Octo wires itself to a fixed child hierarchy. Child 1 is the head, and under it sit HeadTrauma at 1/0, Front at 1/1 with Ball beneath it, Back at 1/2 with Lip beneath it, and the laser at 1/3. Child 2 is the ring and child 3 is the fumes. The scene builder lays out the same structure. The code that reaches into this hierarchy uses throwaway names, though: `hh`/`llll` for the head, `lk`/`laa` for Front, `ks`/`aaa` for Ball, `lkj` for Back and `kjh` for Lip. A reader has to count `GetChild` indices to learn what each one is. I'll name each local after its node, using `head_obj`, `front_obj`, `ball_obj`, `back_obj` and `lip_obj`, and keep those names the same in both the setup method and the reset method. That way the two methods read alike.

Setup also creates `hmm`, `ja` and `rr`. The first two are never read, and `rr` only feeds `ringo`. I'll drop `hmm` and `ja` and assign `ringo = transform.GetChild(2).gameObject` directly. The scene builder does create Back and Lip, so those two lookups only ever confirmed nodes that exist. Removing them doesn't hide a missing child.

The field `c_charge` is assigned `Voltron.cyber.o_laser` and later becomes the `lazerSound` clip when `wooosh` is false. The name suggests a charge sound that doesn't exist, sitting right beside a real `c_laser`. I'll rename it `o_laser` so it matches its source. It is private, so only this class needs updating. The hit handler that calls `Octo_Rekt` has the same problem. `johan` holds whether the droid died, so it becomes `droid_dead`. `doom` is the signed push direction taken from `revo`, zeroed when `cerstop` is set, and passed negated. It becomes `push_dir`.

The three particle-configuration routines are the noisiest part. Each one declares four or more copies of `lablee.main` (or `itstimedaddy.main`), then sets one property on one copy and another property on a different copy. Unity's module accessors are lightweight structs that all write through to the same underlying system. So one `main` variable gives identical results, and so do single `rotation`, `emission`, `shape` and `size_over_life` handles. The unused copies like `octain`, `octainn` and `pup` simply go away. I considered caching the modules in fields. I rejected it because these methods run rarely, and holding module structs across calls adds state without any benefit. Locals keep each routine self-contained. I'll rename `itstimedaddy`/`itstimedaddyy` to `fumes_system`/`fumes_renderer` at the same time.

Each assignment has to keep its value and keep its order relative to the others, and none can be lost while collapsing the copies. That covers simulation space, `startRotation3D`, the start size ranges, the 0–360 rotations, `rateOverTime` 111, `maxParticles` 222/9/111, the start speeds, the shape angle/arc/radius, and the `sizeOverLifetime` disable that appears in only one routine. The calls to `Stop` and `Play` around the fumes configuration must stay exactly where they are.

Beyond this class, only the scene builder's comment on the Head node needs changing, since it still mentions `hh`. The check is behavioural equivalence. After setup and reset, `heead`, `front`, `ringo`, `lazer` and `ciblow` should resolve to the same transforms as before. The charging branch should play `Voltron.cyber.o_laser`. Each particle routine should leave the same main, emission and shape values on its system. A hit that kills the droid should still call `CancelInvoke`, and a non-lethal hit should still schedule `Droid_Return_Speed`.